Plants are filtered against the portal's species catalogue before sending, but the species id now lives on the plant's record card (Ficha) rather than on the plant itself. The filter has to read it from there so that matching still follows the catalogue ids. Plants whose species the portal lacks should still be counted separately and reported, never sent.

Right now the send step builds idsCatalogo from the catalogue entries' Id and splits plantas in two: fora gets the plants whose Especie is not in the set, and plantas keeps the ones that are. Both filters read p.Especie straight off the plant. The species is probably now carried on the plant's Ficha, since the planting session keeps a FichaPlanta alongside the species. So the lookup has to go through p.Ficha.Especie. Otherwise it no longer compiles, or it reads a stale value.

I'll keep exact-id matching and change only the member access, in both lines together, so that fora and plantas stay complementary. Whether Ficha can be null on plants read from the drawing still needs a check. If it can, both filters would throw before anything is sent. A test should put together plants with catalogue and non-catalogue species and check that the two lists split exactly on the Ficha's Especie.